A batch of lesson and scene scripts has no test coverage in the player harness. These include the heart's blood-cell flow, the Archimedes buoyancy lab, the heart-part toggle, the sequential object displayer, the environment controller, the soft-body impulse, the biology camera drag, the car body tilt and the video seek slider. They need tests that run them the way a scene would and check what a learner actually sees. There is also a gap in the harness: a renderer added on its own comes up with no material. Scripts that read or tint a renderer's material cannot be exercised fairly until that is fixed.

The test class already drives scripts through `Run.Start` with `--add` and `--field`, then inspects them with `run.Show`, `run.Input` and `Added<T>`. I want to extend it to these scripts, and each test should pin down the behaviour a scene depends on, not internals. Several of them need objects the harness cannot produce from flags alone. The heart route needs paths of points and valve markers, so I'll add two small helpers to the class: `PathOf` builds a parent with positioned children, and `Marker` builds a single positioned transform. Those objects are then set on a `BloodRoute` by reflection through the existing `Set`.

The harness gap is in how it adds components. When it adds a `Renderer` type on its own, the renderer has no shared material. In a real scene every renderer is drawn with some material. The toggle manager reads `material` and sets `_EmissionColor` on it, and the Archimedes lab is handed a `MeshRenderer` and a `SkinnedMeshRenderer` as its water, so it probably touches their materials too. With nothing there, these scripts would fail for reasons no scene would ever hit. I'd rather fix this once in the harness than have each test patch materials by hand. A renderer added with no material gets a blank Standard material named after the type, the way a placeholder would, and any material already set is left alone. The soft-body test still assigns its own shader to `Jelly`, because the point there is to tell soft-body materials apart from ordinary ones.

For the heart, I'll build a single route with 24 cells. After a few frames the component should still be enabled and the particle system should hold all 24 cells. The region counts from `CountCells(0)` should add up to 24, with some cells in the atrium and some in the artery, so the cells fill the whole route instead of bunching at one end. A route index that doesn't exist should report an empty count. A second test covers the opposite case: with no cell particle system, the component switches itself off and says so in the output.

The Archimedes lab writes its readouts as fixed labels followed by numbers. I'll match the whole strings exactly as the lab prints them rather than interpret the label text. Wood at 1900 kg/m³, 1 m³, in water, gives a fixed weight in air and zero buoyancy before the object is lowered. At half submersion the buoyancy and apparent weight follow from that, and the cube sits 1 m above the floor. The dropdowns need options added before they can be set. The syrup case checks both the force and the density the lab fills in. Foam that is lighter than the fluid must hold the apparent weight at 0 and draw no tension arrow. Typing a non-number into the volume field must change nothing and throw nothing.

The remaining tests check behaviour step by step. Tapping a heart part grows its model to full scale after about a second, shows its info panel and hides the other one, and makes it glow cyan at 2.5. Tapping the same part again only takes the glow away; the model stays. The sequence waits through its lead-in, shows the first object at full alpha, holds while paused, then moves on to the second. The environment controller applies the sun colour, intensity and fog when enabled, and restores the earlier values when disabled. A soft-body hit writes strength, time and direction only to the soft-body material, and disabling the component clears them.

Three narrower checks close out the set. A drag pans the biology camera but stops at the `minX` bound. An accelerating car pitches its body back by a modest angle with no offset in position, and `SetShake` then moves the body. The video slider spans the 120-second clip, and setting it to 30 seeks the player there. Every test but the heart with no cell particles and the soft-body hit also asserts zero script exceptions.